Several play test classes each carry private copies of the same small helpers: reading an enemy's, limb's or player's HP through its internal life, listing the enemies flying in the enemy pool, dragging the player to a sky point, and turning a placeholder asset into a tagged trigger on the right layer. The boss tests repeat these too. The copies have started to drift, and every new test file gets one more. The wanted outcome is one shared version in the common play helper that every test class uses, with no change to what any test checks.

The boss tests keep a private Hp(object owner) that reaches into the owner's "life" field by reflection and reads "hp". They use it on limbs and enemies: the first limb's starting HP, the boss bar's fill against that HP, the second limb reaching zero, the stones all ending at zero, and the limb in the challenge loop. PlayStartTests has its own Hp(Enemy) doing the same reflection with a narrower parameter. Both shapes belong in one place. The object-typed version from the boss tests is the better one to keep, because limbs are not Enemy and the player has a life too.

The boss tests also build the enemy pool list twice, once to find an elite by tag and once in the stones lambda. Each time they write new List<Enemy>(MainScript.enemys.kind.GetComponentsInChildren<Enemy>()). PlayStartTests has the same thing as ActiveEnemies. I'll give the shared play helper a public Enemies() that returns exactly that list. Then the elite lookup becomes a Find on it with the Bosses()[0] fallback kept, and the stones lambda becomes a FindAll on the "Stone" tag. The behaviour is the same, since it is still a fresh list of the active children each call. That matters for the stones loop, which polls the list repeatedly as stones die.

Stone() builds the prefab "Prefabs/Enemy/40" by hand. It loads the asset, sets the tag "Stone" and layer 14, adds Enemy with lifeId 1, then adds a trigger BoxCollider of size 2 and a MeshRenderer. PowerTests has a similar Trigger(path, layer, size) that fetches an existing BoxCollider rather than adding one. I'll move this setup into a shared asset call that takes the path, the tag and the box size. I'll keep the Enemy, lifeId and MeshRenderer additions in the test, because those are specific to the stone. One edge case needs a look: the shared call has to cope whether or not the asset already carries a BoxCollider. The stone path used AddComponent and the PowerTests path used GetComponent, so it should probably get or add it. The other case is the layer. Stone set 14 and the health capsule used 16, and the shared call takes no layer, so I need to confirm it still puts the stone on the enemy layer. Otherwise the stones would stop colliding with player bullets, and the "all seen stones reach 0 HP" assertion would catch that.

DragTo is duplicated in PlayStartTests and PowerTests, verbatim apart from the summary comment. It moves to the play helper unchanged. The boss tests don't drag, so only the other two files switch to the shared version. Load in the play helper becomes public so PowerTests can drop its own Asset wrapper. The play helper needs System.Collections.Generic for the List return.

Other test classes may have their own copies of these helpers. I'll search for the life/"hp" reflection, the GetComponentsInChildren<Enemy> pattern and any touch/drag pairs so nothing is left behind. The Phase helper in the boss tests reads a different field and stays local, as do Limbs, Bosses and PlayerBox.

Since this is a test-only refactor, the check is that every affected test still passes with the same assertions. The boss arrival timing, bar fill, limb HP after Hurt and the stone kill count should hold exactly as before. If the stone test fails after moving its setup into the shared call, the missing layer or collider is the first thing to check.